Selecting an achievement level in the achievement panel misbehaves. Asking for a level beyond the available level items throws instead of falling back to the first level. The remembered current level can disagree with the level actually shown. Once the morale label has been hidden for one level, it stays hidden for later levels that do grant extra morale. The scroll position for a level is also computed wrongly, so the list does not scroll to the selected item. All four should behave correctly.

In the level-select routine, GetChild(level) is called straight away. Unity's GetChild throws for an out-of-range index rather than returning null, so the `select == null` fallback to level 1 is never reached. I'll check the index against childCount first and use null when it is out of range, so the fallback actually runs. currentLv is assigned before that fallback, so after a reset it would still hold the bad level. I'll assign it after the fallback instead. The morale label is only ever deactivated, never reactivated, when extraMorale is positive, so it needs an explicit SetActive(true) in that branch. The fallback still assumes child 1 exists. That is probably fine, since child 0 is the template and level items follow it.

In SetLevelItemPos, operator precedence makes the expression `(level-1)/childCount - 3`. That is almost always negative and clamps to 0. The intent is clearly to divide by `childCount - 3`. I'll compute that span separately and guard span <= 0 by returning 0, to avoid a division by zero or a negative value for short lists. The existing 0.02904506 offset and the ResetPosition call stay as they are. Tests should check that an out-of-range level falls back to 1 and updates currentLv, that the label reappears, and that mid-list levels give scroll values between 0 and 1.